The callbacks and locals in the skills screen logic have names that obscure what they hold. The server callbacks for resetting, exploring and upgrading skills call their result array `obj`, even though it is an array of response arguments, not an object. Meanwhile `pr` holds the player's skill progress and `carry` holds the count of spare skill points. Anyone reading or debugging this class has to stop and work out what each name means. The wanted outcome is that these names say what the values are, and that the screen behaves exactly as it does now.

The class handles the skills panel. Three handlers pass a delegate to `ConnectionController.Instance` through `ResetSkills`, `ExploreSkill` and `UpSkill`. Each delegate gets a `JSArray` and a `JSTPError`. The array is named `obj` in all three. It gets logged, passed on to `ResetSkills` or `UpSkill`, or indexed with `[0]` and cast to `JSObject`. The name `obj` is misleading here: the value is a list of response arguments, and in the explore handler the real object is `exploreSkillObj`, pulled from its first element. Two names for "object" at different levels make that code harder to follow than it should be.

I will rename the delegate parameter to `args` in all three callbacks. That matches its type, and it reads naturally next to `args[0]`. In the refresh part of the class, `pr` is the array from `MyPlayerContext.PlayerSkills` that feeds `SetProgress`, so `progress` fits. `carry` is `MyPlayerContext.AvailableSkills`. It decides whether `availableSkills` is shown and sets the label text, so `availableSkillsCount` fits. That name is a little long, but it must not be `availableSkills`, because the field for the UI object already has that name and would be shadowed. I also considered renaming `exploreSkillObj` or the error parameter `err`. I am leaving them alone, because they already describe what they hold.

Every rename is local: either a delegate parameter or a local variable inside one method. No field, public method or signature changes, so no callers elsewhere are affected. `ResetSkills(JSArray)` and `UpSkill(JSArray)` keep their own parameter names. The log strings keep their text ("ResetSkills: ", "ExploreSkill: ", "UpSkill: "), and so does the analytics event data. The only things to watch are collisions: `args` must not hide anything the delegate bodies use, and `progress` and `availableSkillsCount` must not clash with other locals in the same method. I need to check the parts of the method I am not editing for that. I also have to catch every use inside each scope, including the `Debug.Log` concatenations. A missed use would fail to compile, since the old name would no longer exist.

The behaviour should stay exactly the same. An error in the reset and upgrade callbacks is still only logged. In the explore callback, error code 1 still goes to the player as not enough gems. The `> 0` check on available skill points stays, and the loop over `_skillsCount` still reads progress by index.

There is no logic to test, so the proof is that the project compiles and a quick manual pass through the skills screen works. Resetting, exploring and upgrading a skill should each log the same response, update gems and progress as before, and show or hide the available-points badge with the same count. If the project has tests around this class, they should pass unchanged.